The shared API library and the core singletons have been renamed from the Rvolution brand to Valvatro. This synopsis playback component still points at the old `Rvolution.Api.Common` namespaces and the old Rvolution-prefixed business, client, controller and remote-control classes, so it no longer builds against the renamed code. Update it to use the Valvatro names.

Playback must behave exactly as before:
- native and remote launch,
- playlist media fetching,
- the FourCC prompt,
- bookmark saving,
- automatic seen-state updates.

This is a naming alignment only, so the project compiles again and stays consistent with the rest of the code.

This component drives playback from the synopsis screen. It hides the foreground objects and then branches on the business singleton's `PlayType`. For a playlist, it fetches each entry through the API client's `GetMedia` and only plays the ones whose result carries `ErrorCode.Ok`. Remote launch calls `LaunchPlaybackVideoRemotely` with the remote-control client's `Target`. If the result is null, it shows the "no player detected" notification and reveals the controller's virtual remote. It also checks `AutoUseFourCC` in the configuration and prompts for it when unset. On return from playback it pushes the bookmark position and updates the seen state. That update skips when offline, when `SeenStateAuto` is off, or when there is no internet. Otherwise it marks All when fully watched and Partial when completion is above 10.

All of these lean on Rvolution-named types: `RvolutionBusiness`, `RvolutionClient`, `RvolutionController`, `RvolutionRemoteControlClient`, and the `Rvolution.Api.Common` namespaces for controllers, results and the error enum. Those have been renamed to their Valvatro equivalents elsewhere, so this file now fails to resolve them. The fix is a straight rename of the using directives and of every reference to those classes. The same substitution is being applied across the sibling synopsis code, the client tasks, the auth steps and the browsing helpers.

I could keep the old names alive with a namespace alias or thin forwarding shims. That would reduce churn here, but it leaves two names for one thing and hides the rename from anyone reading the code. Since every caller is being touched anyway, referencing the new names directly is cleaner and leaves nothing to remove later.

The delicate spots are the fully qualified references. The playlist loop compares against `Rvolution.Api.Common.ErrorCode.Ok`, which must become `Valvatro.Api.Common.ErrorCode.Ok`. The remote-launch branch compares against `Assets.Scripts.API.ErrorCode.Exist`, which is a different enum and must stay as it is. `Helpers.PlayerHelpers.PlayErrorCode` is also unrelated and stays put. A blind search-and-replace on "ErrorCode" would be wrong.

I am renaming type and namespace references only, not member names. The browsing helper still reads `IsRvolutionCloud` on the renamed business singleton, so member names that carry the old brand are probably untouched in this pass. I should not invent new member names in this file. Remaining Rvolution-prefixed identifiers in files not yet updated still need a look, but that is outside this component.

Verification is mainly that the project compiles with no lingering reference to the old namespaces. Beyond that, a test should confirm that behaviour is unchanged:
- a playlist entry whose `GetMedia` result is null or not `Ok` is skipped;
- a null remote-launch result shows the notification and opens the virtual remote;
- declining the FourCC prompt stores false in the configuration;
- the seen-state update makes no call when offline or when auto seen-state is disabled;
- the seen-state update requests Partial only for completion above 10 that is not a full watch.